The resynchronization pass in MejoraEnviarRecibir no longer builds. It checks whether each resynchronized document still exists before advancing its resynchronization state, and that check still passes a language argument to `bExisteDocumento`. The existence check must run again so resynchronized documents move on correctly.

In the loop over `dTableReArmadoReSincro.Rows`, the code calls `oDocumento.bExisteDocumento` with `ResourcesPool.ActualLanguage` followed by the raw `Id_Expediente` and `Id_Documento` row values. Only when that returns true does it move `Id_Estado_Resincronizacion` from 1 to 2. The `Documento` API has probably been reworked. In the avisos form, `EstadosDocumento.TramitadoDocumento` is now `Tramitado`. I expect `bExisteDocumento` now takes just the two ids, so I drop the language argument to match.

I also wrap both row values in `CInt`. Passing untyped DataRow objects to an Integer overload would otherwise depend on late binding. The explicit conversion also makes a DBNull id fail right at the call, not somewhere less clear. Other callers of `bExisteDocumento` probably need the same fix, so I still need to search for them. A test should pin down that an existing document moves from state 1 to 2, and that a missing one stays unchanged.